After SetStage or ShowPreviousStage/ShowNextStage, calling Play or Resume on the plant growth stage controller picks up from wherever the timeline was last scrubbed or played to, not from the stage just shown. It should continue from the selected stage, so stepping through stages and then resuming behaves predictably.

SetStage, in both the settled and the animated branch, updates NormalizedGrowth to StageToNormalized(stageIndex), and a comment even says this keeps progress in step for Play and Resume. But playback advances from a separate playTime field, which those branches leave untouched. So the next frame after Play or Resume recomputes growth from the old playTime and jumps back to the scrubbed position. The minimal fix is to set playTime to NormalizedGrowth times TotalDuration in both branches, right where NormalizedGrowth is assigned. This keeps a single source of truth for the clock, and I won't rework Play to read NormalizedGrowth.

The test should cover both paths. After SetStage(0, false), Play followed by one 0.05 s frame should give about 0.051/3. After ShowPreviousStage lands on stage 1, Resume and one frame should keep ActiveStageIndex at 1 with growth near 1.051/3. Separately, the view has to Pause the strawberry morph, which OnEnable has already started from playAutomatically, and the view test gives its cycleDuration a value.